The project folders are being renamed from numbered names like 006_CustomizationSample and 007_Mcp to their project names, such as Customization.Sample and CyneVia.Mcp. The tests still point at the old folders. They need to find the shipped addin.json and the built MCP server under the new names, or they will fail.

Today AddinCatalogTests builds the path to the shipped manifest in ShippedManifest. It starts from the test source's directory, found through CallerFilePath, goes up two levels, then into 006_CustomizationSample/addin.json. The class summary also calls the sample "006". Once the folder is renamed to Customization.Sample, that path no longer resolves, and ShippedManifestLoadsTheBundledSampleOnFree can no longer read the file. I will keep the same relative walk and swap only the folder segment. I will also fix the summary so it names Customization.Sample instead of a number.

The MCP server tests have the same problem. They locate CyneVia.Mcp.dll through a relative path from AppContext.BaseDirectory, and that path still names 007_Mcp. It changes in the same step. Other references to the numbered folders probably remain, in solution and project files, build scripts, and docs, and they still need checking. The existing tests already cover this: they only pass if the renamed paths really exist.